The file's header comment has one over-long line, the one listing the inventory's sort popup and the inbox's PvP activity tab. It breaks the wrapping the rest of the comment follows and is awkward to read. The comment should be rewrapped so every line fits the same width, with the wording unchanged.

The header comment lists everything the host handles as it makes the scene. The line that lists the inbox's PvP activity tab runs well past the width the other lines keep. The comment says nothing wrong. It is only out of shape, and the next person to touch that list would probably carry the ragged edge further.

I will refill the tail of the paragraph only, from the line mentioning the quick view's skills button to the closing line about the session and currency reports. The words and their order stay exactly the same. I am not rewording it or splitting the list into separate lines, because that would make the reflow look like a change in content. The opening lines and the using directives after the comment stay untouched. Since this is comment-only, no behaviour changes, no test applies, and the code only needs to still compile.